The connection entry class exposes whether it is expired or disabled, but it does not expose several other facts that reports and UI code need: warranty, passport and software-renewal expiry, whether the entry's kind supports privileged-access-manager credentials, its type descriptor, and the entry's type name as reports show it. Callers should be able to ask the entry for these directly, without reaching into its sub-objects or the managers themselves.

The class already forwards `IsExpired` to `MetaInformation` and `IsDisabled` to the connection service. Everything else is computed by callers, which dig into `MetaInformation`, `DataEntry`, `ConnectionTypeManager` or `BusinessManager.ConnectionService` themselves. I want the entry to answer these questions directly. I'll follow the same one-line delegating style and mark each new property `[XmlIgnore]`, so none of them ends up in the serialized entry. Warranty expiry comes from `MetaInformation`. Passport expiry and software-renewal expiry and expiring come from `DataEntry`. The type name comes from `ConnectionService.GetTypeName`. The descriptor comes from `ConnectionTypeManager.GetDescriptor`. Those two are methods rather than properties, so they don't serialize anyway.

The PAM-support flag comes from `ConnectionTypeManager.Find(this)`, the same lookup the private-key resolvers elsewhere are moving to. Find can return null, so I compare the flag to `true` with a null-conditional. An unknown type then reads as unsupported instead of throwing. `DataEntry` may be null for entries that aren't data entries, and I still need to check whether those forwarders need a null guard. Tests should cover an unknown connection type, where the PAM flag is false, and a round trip of the entry through XML, which should not serialize any of the new properties.